Open-position records report themselves wrong in two ways. The Deleted flag is inverted: a record whose Deleted attribute is set counts as live, and every record without it counts as deleted. The trade time never comes back null. When the trade date cannot be read it reports midnight, so callers cannot tell "no time known" from a real midnight trade. Both should reflect the record, because downstream handling depends on them. The file also carries imports it no longer needs.

The time-of-day getter stores the result of GetTradeDate in a nullable DateTime and returns null only when that value is null. GetTradeDate returns a plain DateTime, so the null check never succeeds. On a failed parse it returns DateTime.MinValue, and the getter then returns that value's time of day, which is midnight. Since DateTime.MinValue is the failure value, I'll test for it instead of null and return null in that case. I'd rather not change GetTradeDate to return a nullable, because other code probably relies on it and would need a look. The only edge case is a real trade date equal to DateTime.MinValue, which can't occur in practice. A genuine midnight trade still returns a zero TimeSpan, and it is now distinct from null.

Deleted reads the "Deleted" attribute, which the entry's tag table maps from PositionTag.DELETED. It currently returns string.IsNullOrEmpty, so it is true exactly when the attribute is absent or empty. It needs to be negated so that a present, non-empty value means deleted. Anything filtering on Deleted has probably been compensating for the inversion or hiding live positions, so its callers are worth checking.

While here I'll drop the using directives for namespaces this file no longer touches, including PriceCache, Rate.Model, Environment.Service, Instruments.Factory and the Positions service and update namespaces. The build will confirm they are unused. Tests should pin these cases:
- an entry with Deleted set reports true, and one without it reports false;
- an unparsable trade date gives a null time;
- a valid date gives its time of day, including midnight.